The qstr text code is hard to read and longer than it needs to be. The static pool is reached through unclear field names (BytePointerArray4, Integer2, Integer3) instead of the pool's real fields, and the routines are spread over many lines with long local names. Neighbouring files are being tightened the same way. I want this file compacted and consistent with them. Interning, lookup, hashing, entry access and pool statistics must keep working. The static qstr numbering, the 0 result for "not found", and the stored layout (hash, length, bytes, NUL) must not change.

Right now init_text takes the address of the constant pool under its own generated type and fills it through BytePointerArray4, Integer2 and Integer3. It only casts to qstr_pool_t* when it stores the pool into mp_state_ctx.qstr_last_pool. Everything else in the file already works through qstr_pool_t's named fields qstrs, alloc, len, prev and total_prev_len. If I cast once at the top, init_text can use those same names, and the odd fields drop out of this file. Beyond that, most of the bulk is multi-line bodies that read fine as one line: the hash loop, qstr_write and the pool walk.

The hash is djb2-style. It starts at 5381, multiplies by 33 and xors in each byte, keeps the low byte, and maps 0 to 1. Rewriting it as a pointer-walking while loop with (byte)h casts gives the same value. In qstr_write I can set the trailing NUL before the copy, because the two touch disjoint bytes. Returning 0 in qstr_find_strn matches what the check in qstr_from_strn expects. I still need to confirm that MP_QSTRnull really is 0 before I write the literal. The carriage-return store becomes 13, which is the same byte.

For the static pool I want a fixed count of 275 for the loop bound and for alloc and len. That only holds if qstr_static_names.Length and the field count of Modules.qstr.ModuleData are both 275. The field offsets array has one more entry, the size, so o[k] for k below 275 stays in range. I have to check both numbers before relying on the constant. A mismatch would either leave names unwritten or index past the offsets.

Growth is the one real behaviour change. Today the first dynamic pool is sized to qstr_extra_names.Length, and later pools double. I'd rather every new pool just double the previous alloc, which removes the special case. The first extra pool is then twice the static count. The allocation 32 + 16 * p->alloc equals 32 + 8 * (new alloc), so the header-plus-pointer sizing stays consistent. qstr_pool_info still charges 32 + 8 * alloc per dynamic pool, and that agrees. One thing I need to check is qstr_init: it interns every extra name, so the numbering those names get must still match whatever other code assumes. Ids stay sequential through total_prev_len + len, whatever the pool sizes, so this should hold.

Edge cases. qstr_find_strn walks from the newest pool back through prev, so a name is found in any pool. In qstr_from_strn I now read qstr_last_pool before the found check, but find does not allocate, so the pointer stays current. qstr_entry walks back while q < total_prev_len, and that is unchanged. Index 0 of the static pool keeps hash 0, so it never matches a lookup. Lengths are stored in a single byte, so strings longer than 255 would be truncated in the header. That is true today as well, and I'm not changing it here.

Tests should pin down several things. A known static name keeps its index. qstr_find_strn returns 0 for a string that was never interned. Interning the same bytes twice returns the same id. Enough interning to spill into a second dynamic pool still gives sequential ids, and qstr_hash, qstr_len and qstr_str still read back correctly. qstr_pool_info reports pool, qstr, data-byte and total-byte counts consistent with the doubling sizes. A hash check on a few strings, including one whose low byte would be 0, guards the rewrite.